Tests that check smart tag behaviour have no simple way to put the caret at a given spot in the hosted document. Each test has to work out line and column by hand. Tests should be able to name a piece of text, plus an optional offset into it, and get the caret placed there as a user click would. The smart tags should then see the new context.

This static test helper already exposes the host's Document for the session's domain, and Run builds an AppDomain per file. Nothing helps a test move the caret. A smart tag test that wants to check what is offered at a token must compute line and column itself and must also remember to make the smart tags re-read their context. That step is easy to forget and leads to stale results. I will add a helper that takes the text and an offset. It finds the first ordinal occurrence in Document.Buffer.Text and converts index plus offset with the buffer's LineOf and ColumnOf. It sets the position on Document.View and then calls SmartTags.UpdateContext, so tests behave like a real click.

If the text is absent, I throw an ArgumentException naming it rather than letting IndexOf's -1 turn into a wrong position. Ordinal comparison avoids culture surprises. The helper only uses the first occurrence, so tests should pick unique text. An offset outside the match is not checked, and the caller is trusted on that. A test should confirm the caret lands on the right line and column and that an unknown string throws.